The build tests cover selling and inspecting only a tank and its fish. There is no check that a plain standalone object, such as a bin, is sold right away with the delete tool and refunds its cost. There is also no check that clicking a bin or a fish opens its own object window. The tests should pin down both behaviours so regressions in either show up.

The sell test places a tank, puts a fish into it, picks the delete tool and clicks the tank. It then expects a confirmation dialog and a refund of the tank's cost plus the fish's cost. It never sells a simple object that has no contents. I'll place a bin with Put("bin1", 6, 3) before the delete tool is selected. After selecting the tool I click on the bin and wait until money equals the old balance plus M.costData.GetCost(bin). I also assert that bin.isAlive is false. No dialog step is expected there, only an immediate sale, so the test would catch it if a confirm prompt started showing up for plain objects. Because the bin refund changes the balance, I have to read money again and work out the tank-plus-fish refund after the bin sale, not before it.

The naming test ends once the renamed tank shows "Big Blue". I'll extend it. It will place a bin and create a fish inside the tank through ModelThread.Do with CreateObjectInternal. Then for each of the two it clicks Top(o) and waits until windowManager.GetObjectWindowAssociatedWithObject(o) returns a window. The failure message carries the spec id so a failure shows which object had no window. The fish case matters because it sits inside the tank, and the click has to reach the fish rather than the tank. Whether Top gives a usable point for a fish still needs a look.